The test scene should lay out its tabs, list rows and panels the way the real app does, so that pointer-driven tests hit real positions and no longer fake hover events. The fault test that drags a tab leftward before closing it must press on the right tab under that layout.

The scene builder is being reworked. TopTab gets a HorizontalLayoutGroup, list contents get VerticalLayoutGroups, and rows get an Image for the pointer to land on. Other suites are switching from calling OnPointerEnter by hand to moving the mouse to real coordinates. Once the tabs are actually arranged, the old start point of x 190 at y 700 in this fault test probably no longer sits over the tab it is meant to grab. The drag from there to -20 would then not reorder anything, and the later close of TopTab/#0 followed by NOButton would act on the wrong tab.

I am moving only the press point to x 390. The drag target, the save to hidden.mmsd and the close sequence stay as they are. The assertions should still pin the outcome: Find(Memo) throws ArgumentException and Map stays active.